The loading screen between the menu and a level goes by almost at once under the test harness: a level is ready right after "click BtnChallenge" or "click BtnArcade", and the way back to the menu is just as instant. The game on a device does not behave like that. The one test that covers the loading screen has to reach into scene objects and step the engine by hand. The harness should let the loading scene run for its real length and report it through its usual text output, tip included. Then the tests follow what a player sees, and timing bugs around scene loads can surface.

Today the tests treat a scene change as close to instant. Nearly every gameplay test opens with "click BtnPlay", "click BtnChallenge" and then right away reads lives or bricks, or calls helpers such as LoseBall or Drop. LoadingScreenShowsATipAndGoesOn shows how short the loading phase is. After the click it steps the engine once and sees SceneLoading. It reads LabelTip and LabelLoading straight off their UILabel components with GameObject.Find, steps again, and after "wait 1" the loaded level is ScenePlay.

Once the loading scene runs at its real length, the level only exists about thirty frames after the click. Every test that goes into play needs to wait for it. In the new loading test, SceneLoading is still the scene after a further 28 frames, and Panel_Hud with "Arcade" appears two frames after that. So a "wait 30" after the mode click is enough. The same applies to every other transition: "click 03" on the levels panel, "key escape" from the arcade game-over, BtnNext after the last level, and BtnMenuGoodJob. All of them go through the loading scene, so each one gets a "wait 30" before the next check.

I could make the harness wait silently after any click that triggers a scene change, and then none of these tests would need touching. That would hide the loading screen again, and the point is to be able to watch it. The loading test has to see the SceneLoading frames and the tip. So the wait stays explicit in each test, the way panel slides already use "wait 30". I'll also put it into OpenLevel after the level click, so the rules tests that use it still land on a ready level.

The loading test itself should stop using Unity objects directly. It should read one "show" taken right after the click. That output should contain "scene: SceneLoading" and a "panel PanelLoading" line with "Loading..." and one of the ten tip texts, tip0 to tip9 from TextManager. Then it checks that the scene is still SceneLoading at frame 28 and that the HUD is up two frames later. That pins down both ends of the delay, so the test catches a loader that finishes too early or too late. With the object lookups gone, the menu tests no longer need the UnityEngine import.

One edge case matters. Tests that used to read state straight after a click and got a passing answer by luck must now read it only once the level has loaded. Otherwise Line("lives") or Bricks would see the menu scene. PauseAndResume and the quest test chain "tap" right after the mode click, so the wait has to go before the tap, not after it. StarsAreKeptAtTheirBest goes from the level back to the menu and on to the packs in a single Run, so it needs a wait after BtnMenuGoodJob as well.

Besides this file, the menu, rules, services and shop/settings tests need the same waits. The harness needs to run the loading scene at its real length and print it in "show". The new rules test for a ball pushed into a wall also starts with the wait before it drags and taps.